The test console's "send" command delivers any message to any object, so tests reach states no player could: they fake the Android side's payment callbacks, trigger equip events and jump straight into stories that no button on screen starts. Passing tests then say little about what a player can actually do. "send" should only deliver a message that some active button currently sends to that object, and it should otherwise answer with a clear refusal. "show" should also mark which objects are buttons, so a test writer can see from the screen text what is clickable.

Right now Send looks up the object by path, calls SendMessage with or without a parsed argument, steps two frames and returns an empty string. Nothing ties the message to the UI. Walk, behind "show", prints labels and sprites per path but never says which of them can be pressed, so a test writer has no hint of what a player could reach.

Before sending, I want to check that some MonoBehaviour in the scene acts as a button for that object and message. Button-like components seem to carry a public "target" field and a "functionName" field. Rather than tie the check to one button class, I'll read those two fields by reflection on every MonoBehaviour from FindObjectsOfType. That should cover every component that follows the pattern, which probably includes the ones Build.Button wires up. A null target means the button sends to its own GameObject. Buttons whose object is not activeInHierarchy don't count, since a hidden button isn't on the screen. A refused send returns "no button on the screen sends <message> to <path>" and steps no frames. In "show", any transform with a Collider whose root has a UIRoot gets a "(button)" line.

This breaks tests that used send as a shortcut. Real payment callbacks and OnEquipped come from outside the UI, so those tests should call SendMessage themselves with a comment saying so. Story and tutorial starts should go through OnShowMissionInfo and then a click on MissionInfo_C/Start. The gift buttons need to exist on the GamePanel Bottom bar so the special offer can be opened by clicking it. A test should pin down both sides: a send that no visible button makes is refused with that message, and a send an active button makes still arrives.